The gears tests need to change. The test for ending the game loops over a second layout, Gears_1, which is being dropped from the registered minigames, so that loop has to go. Nothing covers a gear dropped on the inventory panel but not on one of its slots. That gear should go to the first free inventory slot.

Right now AGearOnTheTargetTurnedByTheOriginEndsTheGame loops over "Gears_0" and "Gears_1". On each pass it resets `ended`, opens the layout, drags Gear_1 onto Slot_Target and waits for the end. The Gears_1 prefab is leaving the layout registry, so opening it would fail. I'll shrink the test to one Gears_0 run. The loop's reset of `ended` isn't needed for a single run.

The other gap is the inventory panel. The layout now gets an "Inventory" object at (0, -4) with an 8 x 2.5 BoxCollider2D. The inventory slots sit at (-2, -4) and (2, -4). At the end of the existing slot test I'll move Gear_1 to Slot_Side, which should free Slot_Inv_0. Then I'll drop Gear_2 at (0, -4), on the panel but off both slots, and assert it lands in Slot_Inv_0. That pins "first free slot" rather than "nearest slot".